The zone filler no longer fits the zone component it drives. It still pushes every size change through the zone's cinematic clip as a custom "_Size" parameter and reads an old begin-delay field to decide when filling starts. The zone itself should own its current size, the way the stretcher now treats it, and filling should start from the zone's anticipation timing. That keeps size and start time consistent for any zone, whether or not it plays a cinematic.

Today, each time the filler changes the size it does two things. It calls SetCustomParam on zone.Clip.Cin with "_Size", and it calls setterFunction with the same value. This happens when the zone shrinks by num / 2 while the gap to minSize is larger than num, when a non-scripted zone is reset to minSize at init, and during the fill when num goes above minSize. The comment claims the two writes "stay in step", but OnCreate never assigns setterFunction, so it is probably null unless something else sets it. I still need to check that. The init path also decides whether to stamp startTimeFilling from beginDelayTime, by testing it for null and then for Milliseconds <= 0.

I want one source of truth. In OnCreate I will bind setterFunction to write zone.Size, the same way the stretcher binds stretchFunction. Then I will drop the cinematic parameter writes completely. I choose this over keeping both writes, because reading zone.Size back, as the shrink check already does, only makes sense if the setter actually writes there. Whatever read "_Size" from the cinematic probably needs to move to the zone's size, and I still need to check for that. For the start time, I will test zone.AnticipationDuration.Seconds <= 0. A zero or negative anticipation then stamps the time immediately, and a positive one still leaves it to ZoneAnticipationEnded, as the existing comment says.

Tests should pin down four cases. A non-scripted zone ends init at minSize with Stretchable set. A scripted zone's size is left alone. startTimeFilling is set at init only when there is no anticipation. The shrink branch writes the halved value to the zone's size.